The camera-follow script names its interpolation factor `vel`. The value is not a velocity. It is a 0–1 blend fraction passed to `Vector3.Slerp` and `Quaternion.Slerp`, in both the fixed-step and per-frame follow paths. That misleads anyone tuning the camera's smoothing. The name should describe what the value is, and the camera's behaviour must not change.

In both follow methods, when `collide` is false, the code computes `1 - 1 / (1 + k * dt)`, with k = 10 for position and k = 3 for rotation. In the fixed-step method, dt is `Time.fixedDeltaTime`; in the per-frame method, it is `Time.deltaTime`. That result is the third argument to Slerp, so it is a blend fraction between 0 and 1, not a speed. Calling it `vel` suggests units of distance per time, which is wrong here. It also invites someone to "fix" it by multiplying by dt again. I'll rename it `blend` in both methods. The local is declared once per method and then reassigned for the rotation step, so the rename has to cover both uses in each method. The formulas and the constants 10 and 3 stay exactly as they are.

I considered giving the position and rotation factors separate names, or pulling the formula into a helper. For now, a plain rename keeps the change purely cosmetic and matches the other naming cleanups going in alongside it in the car controller, the scene loader and the level grid. Nothing outside the method scope refers to this local, so nothing else needs to change. Since behaviour is unchanged, no new test is really needed. If one exists, it should confirm that camera position and rotation after a fixed number of steps match what they were before.